When the results page appears and loading or refreshing the results fails, the exception escapes the page's appearing handler and can crash the app. A failed load or refresh should be logged, and the page should keep working normally.

In OnAppearing, the first start awaits _vm.LoadResults(null, null, ResultCategoryFilter.None) and later appearances await _vm.RefreshResult(). Neither call is guarded. A fault in either one, probably from a network or data call inside the view model, propagates out of the page's OnAppearing, which can take the app down. It also skips everything after the await. On first start that includes setting _isFirstStart to false and calling EnableCounter. On every appearance it includes re-subscribing the archived-popup handler.

I'll wrap each await in its own try/catch and write the exception to the console. Setting _isFirstStart to false and EnableCounter then still run after a failed first load, and the popup subscription still runs either way. A single outer try around the whole branch would skip those steps, so I avoid it. Logging alone is minimal and does not show the user anything. A test should make LoadResults and RefreshResult throw, then check that the page does not crash, that the counter is enabled, and that _isFirstStart flips to false.